The FileSetForm tests answer their modal dialogs in a roundabout way: the answer is deferred to a later message loop pass and guarded against running twice, to get around Mono timer-tick behaviour. The tests should work each dialog directly and deterministically when it is offered.

Today Show installs a Ui.DialogAnswer hook that, the first time it sees dialog d, sets a local busy flag and posts the answer with d.BeginInvoke. The posted work runs answer and then closes d if it is still visible. The comment explains why. Mono fires no tick inside a running one, and a refused OK opens a message box that a later tick must answer, so the work cannot run inside the hook. That makes the tests depend on message pumping and timing, and the busy flag only exists to stop repeat ticks from queuing answer again.

I expect the way the hook is driven to change elsewhere, probably so that DialogAnswer runs once when a dialog is shown and nested message boxes are offered to the hook in turn. That needs checking. If so, the hook can call answer synchronously, close d if still visible, and return True, with no busy flag and no BeginInvoke. The doc comment should drop "once". The risk is the hook being invoked more than once for the same d, which would now run answer twice. The tests should confirm that a refused OK still gets its message box answered and that Ui.Messages records it.